Several test doc comments in the CBT review tests begin with job codes such as "J26–J28", "J29", "J30", "J32" and "J33". These codes point at a numbering that a reader of the test file has no way to look up, so they mean nothing on their own. The comments should describe what each test covers in plain words, matching how the other test suites are being tidied.

In ReviewTests, each test's summary starts with a job label. There is "J26–J28" on the setup test, which covers services over the SQLite stores, the database clock, sign-in, the paper tree and the chosen paper. There is "J29" on LoadQBPaperAsRunnablePaper, "J32" on the review attempt test, "J30" on the engine review-mode run and "J33" on the working-directory folders. The text after each label already says what the test checks, so the label adds nothing a reader can act on. It only ties the comment to an outside numbering. The same cleanup is under way in the Stating and CBM DAL tests, where "Job 17" and "Jobs 8-11" are being dropped.

The least disruptive fix is to delete the label and capitalise the first word of what remains. For example, "the review attempt…" becomes "The review attempt…". The rest of each sentence stays word for word. I could rewrite the comments more fully, but the descriptions are already accurate, and rewording them would risk changing what they claim. One of the DAL comments was reworded, to name "the topic-number job", only because its label was the subject of the sentence. None of the review comments needs that. Only comments change, not test names, attributes or bodies, so the tests should behave exactly as before and nothing new needs to be pinned down. Other summaries in this file probably still need a look for leftover labels.